The SVG attribute classes are hard to read and maintain because key members have unclear names such as n2CCEAttribute, n274A, n2A75, n28F4 and n1C1C. FontVariantAttribute and its sibling attributes should use descriptive, consistent names for the length base class, the parsing context, the attribute name, the style lookup and the warning call. Parsing behaviour must stay the same.

Right now FontVariantAttribute derives from n2CCEAttribute, and its three constructors take an SvgContext and cast it to ParseContext for the base. When the parsed value is empty and n2A75 is set, it casts n274A back to SvgContext, calls n28F4 to get a StyleDeclaration, and reads the value from it by n2A75. Its SetDefaults override sets isNormal to true. None of these names says what it is, so I am giving them readable names: the length base becomes LengthAttribute, the context types become XmlLoader and SvgElement, the field becomes context, the name becomes attributeName, the style lookup becomes GetResult, the warning call becomes AddWarning, and SetDefaults becomes InitDefaults.

This cannot be done one class at a time. InitDefaults has to be renamed on the shared base at the same moment as every override, or the overrides stop compiling. The same applies to the renamed field, method and context types used by StrokeDashArrayAttribute, XmlSpaceAttribute, ViewBoxAttribute, LengthAttribute and the other attribute classes, so I rename them all together. The logic stays as it is: the same empty-value fallback to the style declaration, the same cast path, and the same defaults. A test should check that an empty font-variant value falls back to the style value when an attribute name is set, and that isNormal is still true after the defaults are applied.